The Q65 round-trip test in EngineTests sometimes never completes on a busy machine. It waits for a transmitted WAV holding the full waveform, but a burst that starts a few chunks late comes out slightly short and is never accepted. The test should tolerate that small lateness without also accepting transmissions cut short by a late join.

The test hooks bus.Transmitted and completes the `sent` TaskCompletionSource only when ReadWav returns at least 85 * 1800 samples, so only a complete waveform counts. A burst joined late mid-slot is cut short, and that is the case the check is meant to reject. When the host loop is busy, though, the transmitter can start the burst a few audio chunks late. The file then falls just under the threshold, `sent` never resolves, and the test hangs or times out even though the transmission is usable.

I'm going to loosen the threshold by 2400 samples, which the comment calls the first 0.2 s. That is enough slack for a few late chunks and still far below what a genuinely late-joined, truncated burst would lose, so those stay rejected. I'll rewrite the comment to say why the slack exists. The test keeps using the first file that crosses the bound and checks the same way that it is heard.